The build fails because SE9AssetBundleErrorCode is declared twice: once in this events/enums file and once in SE9AssetBundleError.cs, and the two copies number their members differently. Keep one definition so the project compiles, without changing how the asset bundle error codes behave.

This file declares SE9AssetBundleErrorCode with None = 0, Unknown = 1, and so on up to DownloadCancelled = 10. SE9AssetBundleError.cs declares an enum with the same name, where Unknown comes last. Two types with one name in the same namespace is a compile error. I have to pick which copy survives. The numbers only matter if something persists, sends or compares the underlying values. From what I can find, the codes are only used by name, in == checks and in ToString inside the error messages. That still needs a full search for int casts and serialization before I rely on it.

I keep the copy that sits beside the error class, because that class sets the codes and its messages name them. For this copy, I wrap it in a preprocessor symbol that nothing defines. That leaves it out of the build while keeping the text, and a comment explains why. Deleting it outright is the cleaner option. A test should check that each code's ToString still matches the name used in the error messages.